When a form is localized with GlobalizationForms.LocalizeResources, the text in the first column of each ListView item gets handled twice. After it is translated, the translated text is probably looked up again as a resource key, which can spoil the result. Item text and later subitem text should each come out translated exactly once. Tests should cover ListView items as well as columns.

Right now the ListView branch of the localizer sets listView.Items[j].Text through LocalizeControl. It then loops over SubItems starting at index 0. In WinForms, SubItems[0] is the item's own Text, so the string the loop reads there is the one that was just translated. It is passed to LocalizeControl a second time as if it were a key. What that returns for a string that is already localized is probably not the translation we want. My fix is to start the subitem loop at 1, with a comment saying that index 0 was handled above. I could instead drop the separate Text translation and let the loop cover index 0. Starting at 1 is the smaller change, though, and it leaves the existing item-text path as it is. An item with only one column skips the loop, which is fine.

The existing test only checks column headers, not items. I'll add an item with the texts "Version" and "Level". The expected results are "Versão" for the item text and "Nível" for SubItems[1]. These go into the ordered Assert.Equal arrays between the column header and the tree node, so the ordering is kept.